The blizzard storm's runtime presentation code hard-codes dozens of tuning numbers: sorting orders, heights above the ground, alpha factors, sprite scales, glint pivots, art content fractions used for canvas sizing, and the lengths of the spark, shard and glint pools. The shared blizzard spiral logic that drives particle placement already holds these same values, so the two copies can drift apart without anyone noticing. Make the presentation read those values from the single shared source. Nothing the storm draws should change in how it looks, and future tuning should only need one edit.

The storm visual currently builds and animates its pieces with literals spread across the file. PlaceSparks picks a tier factor of 0.85 for wisps and 1 for sparks and divides the glint by 0.9. PlaceShards keeps a local 0.55 base scale and a 0.95 alpha. The glint sprite uses a pivot of (0.82, 0.59) and a 0.36 scale, and wisps are stretched to twice their width. The ground layers use 0.02, 0.024 and 0.026 heights with sorting orders from -10 to -4. The arm mesh is lifted 0.03 above the ground and its body and mist layers pass spin and alpha pairs of 0.55/0.95 and 0.3/0.9. Canvas sizes divide by 0.48 or 0.4, and the StormVisual arrays are sized 44, 10 and 3. BlizzardSpiral already does the math for SparkOffset, ShardTumble, SparkSizeCells and IsWisp, and it already has named values for these same quantities. Having the presentation repeat them by hand is the problem.

My plan is to replace each literal with the matching BlizzardSpiral member. I am not adding a local constants block in this class, because that would still leave two sources. The array lengths matter most. Sparks must hold exactly SparkCount entries, Shards ShardCount, and Glints one per arm, so I size Glints by ArmCount, not by a separate glint count. If a pool were shorter than what the spiral logic expects, the loops would index out of range or leave particles unplaced. Field initializers accept any integer expression, so a const or a static readonly both work.

The canvas divisors need care. The same 0.48 appears for both the soft frost disc and the telegraph and team-rim rings. Those are different pieces of art that happen to share a content fraction today. So I divide the frost by DiscSoftContentFraction and the rings by RingLineContentFraction. The rim glow and eye wall both divide by 0.4, which becomes RingSoftContentFraction. The eye's 0.21 becomes EyeRingRadiusFraction, and the insets 0.4, 0.08 and 0.02 get their own names. Keeping the names separate means a re-exported disc won't silently resize the rings.

Some literals stay as they are on purpose. The rim glow height 0.02 and the team rim height 0.026 don't change here. The Arms layer keeps spin factor 1 and alpha 1, since those are identities rather than tuning values. The fallback fill's unit scale also stays. The comments that quote numbers still describe the same example values: the 0.36 glint scale, the worked alpha example of 0.5 and 0.425, the 0.21R eye ring, and the 5.21 and 5.25 canvas sizes. They stay accurate only as long as the shared values are unchanged.

The main risk is a visual shift if any shared value differs from the literal it replaces. I still need to check each BlizzardSpiral member against the old number. That means WispPeakAlpha against 0.85 and SparkPeakAlpha against 1, plus GlintPeakAlpha, ShardSizeCells, WispAspect, the heights, and every sorting order. The relative order of the layers has to survive: frost, body, mist, rim glow, telegraph and team rim, arms, then the eye on top. If that order changes, the ground layers will overlap differently.

A test should pin the pool lengths of a new StormVisual to SparkCount, ShardCount and ArmCount. It should also compute the canvas sizes for spawnR 2.5 and expect about 5.21 for frost and 5.25 for rim glow. A third check should assert the sorting-order ranking listed above, so a later retune of one constant can't reorder the layers without a failure.